Typed sessions against the engine don't repeat: the engine's Random is never seeded, so feeding the same input twice can deal different cards or outcomes. I want an optional GAME_SEED environment variable that seeds it, so a recorded session replays identically and can be used as a test.

Right now Main calls Setup and then PlayerLoop.LoadScene(0) without touching UnityEngine.Random. Any script that draws from it gets different numbers on each run. I'll read GAME_SEED and, when it is set, call Random.InitState with its integer value. This has to happen before scene 0 loads so that draws made while the scene starts up are covered. A typed command that sets the seed would run too late for those draws, which is why I'm using the environment, the same way GAME_HTTP and GAME_SOCKET are set. I'll also check whether Setup itself draws from Random before the seed is applied.

When the variable is unset, behaviour stays as it is now. A value that isn't a number makes int.Parse throw at start-up, which is a clear enough failure. The header comment gets updated to describe the seed, and it also mentions GAME_DEVICE. Where that variable is read still needs a look. The {Name} selector and the turn readout elsewhere also make a replayed session easier to compare. Tests should check three things: the same seed with the same input gives the same output, no seed works as before, and a bad seed fails before the scene loads.